The DataLog round-trip test only checks that Write_ResultLog and Read_ResultLog agree, so a broken Sync_Log would go unnoticed. The test also uses the fixed prefix "Analyzer1", so repeated or parallel runs can pick up rows left over from earlier runs. It should also confirm that syncing a row writes it to the day's synced log, and it should run without stale files interfering.

The test fills a DataTable with two rows and writes it through a DataLog whose strPrefix is the literal "Analyzer1". It then reads the rows back and compares them as "Test_ID=Value" strings. The result files probably live under the Result folder, keyed by date and prefix. With a fixed prefix, anything appended today by an earlier run would probably appear again when reading back, and a new synced-file check would be even more exposed to leftover lines. So I want the prefix built from DBmanager.getHash(), which should give a fresh name on each run. I still need to check that getHash really varies between calls. A teardown that deletes the files would be another option, but a unique prefix also guards against leftovers from aborted runs.

I will extend the existing test, not add a new one, because it already has a written log to sync from. After the read-back, I call Sync_Log on the second row. The expected file path is built from AppDomain.CurrentDomain.BaseDirectory, "/Result/", today's yyyyMMdd date, "_Synced" and the prefix. The test should pin down the exact line format, "Test_ID:T2,Value:7": column names and values joined by colons and commas. It should also check that the file holds only that single line, which the unique prefix makes a reliable expectation. The test name changes to reflect the second check.